The quick-hint builder in SkaldHints is hard to read. It uses a one-letter helper, K, for the yellow key label. Its local list is named out_, which looks like a parameter keyword. The companion's Humanoid sits in a variable called bh, whose meaning is unclear. Anyone reading or extending the hints has to decode these names first. The wanted outcome is that these names describe what they hold or do. The hint text, the order of lines, the three-line cap, gamepad handling and all other behaviour must stay exactly as they are.

Today the method builds a list of hint strings for a companion. It always adds the HELP / hold-for-Ops line first. It then adds a wake-up line if the companion is resting, an attack line if it is fighting, and a bag line if its inventory has two or fewer empty slots. Each extra line only appears when Show allows it. The list is trimmed to three entries and joined with newlines behind a leading newline, and any exception returns an empty string. Each key prefix comes from K, which wraps the keyboard or gamepad label in yellow bold brackets depending on ZInput.IsGamepadActive. The code works; the names are the problem. K says nothing at a call site. out_ reads like a workaround for the C# out keyword. bh gives no hint that it is the companion's Humanoid, used only to reach its inventory.

I plan a pure rename: K becomes KeyLabel, out_ becomes hints, and bh becomes hum, next to the existing rest and com. I considered reshaping the method instead, for example moving the cap into a helper or building the lines from a table. That would change structure as well as names and make the edit harder to verify. Keeping it to renames means every condition, string literal and the RemoveRange bound stay byte-for-byte the same.

K is private to this static class, so it can only be called from inside SkaldHints. I still need to search the rest of the class for other K calls, because any call I miss will fail to compile. The two locals belong to this method alone, so nothing outside it is affected. I also have to catch every use of the list: the Add calls, the Count check, RemoveRange, and the final Count test and ToArray. Missing one would either not compile or, if a name happened to shadow something else, quietly change behaviour. The Order property used inside the attack label is not touched.

A test should check that the output matches before and after for representative states: idle, asleep, fighting, bag nearly full, and all of these at once. The all-at-once case should still cut to three lines, with the HELP line first. The check should cover both gamepad and keyboard labels, and the empty string when QuickHints is Off.